The terminal-command methods in the monitoring view (ForceUpdateVersion, SendNotifyUpdateVersion, ForceGetDatabase and the force-commit-queue command before them) each build a ReminderCommandObject in a local variable called "obj". The name says nothing about what the variable holds, and similar vague names ("obj", "search3", "vos2") turn up across other views. This makes the code harder to read and review. Locals in these places should be named after what they hold. Behaviour must stay exactly the same: the same JSON goes into the reminder description, and CreateCommand receives it unchanged.

Each of the four command methods builds a BriviRen.Services.LocalService.Models.ReminderCommandObject. Command is set to ReminderCommand.CommandForTerminal and Value to one ReminderCommandValue entry: ForceCommitRequestQueue, ForceUpdateVersionCommand, NotifyUpdateVersionCommand or ForceGetDatabase. The object is serialized with Newtonsoft's JsonConvert.SerializeObject into json_command, which is passed to CreateCommand. The local holding the object is called "obj", so a reader has to look at the type on the left to learn what it is.

I want to rename that local to "command" in all four methods. That is what it holds, and it sits well beside json_command, its serialized form. I could go further and pull the four near-identical bodies into one helper that takes a ReminderCommandValue, since the comment above them already says they differ only in Value. But that changes the shape of the code, not just the names, and this pass is meant to be pure naming. So I keep the four methods as they are and change only the identifier and the single place each one is used.

The same kind of rename is being made in other views at the same time. In the payment-type list, "obj" becomes "paymentType". In the return-sale list it becomes "returnOrder". In the customer view, "search3" becomes "staffSearch". In the CRM recipient sorting, "vos2" becomes "sortedRecipients". Here the only catch is name clashes. "command" must not hide a field or property called command on the class, and it must not collide with another local in these methods. This still needs a look in the rest of the class. Serialization does not depend on local variable names, so the JSON stays the same.

There is no behaviour to change, so a test would only pin down that nothing changed. For each of the four methods, it should check that the string passed to CreateCommand deserializes to CommandForTerminal with the matching Value. A build that compiles cleanly is the main check.